Cursor paging breaks in several common cases. With a descending sort, the "after" and "before" cursors filter the wrong way, so the next page repeats or skips rows. Asking for the last N items drops N items instead of limiting the page to N. Sorting by a double, decimal, Guid or enum field fails because the cursor cannot encode those values and throws "not (yet) supported". Paging should work the same for descending as for ascending sorts, should honour the last-N count, and should build and read cursors for these key types.

When every sort key shares the same direction, the handler builds one comparison between the row's key expression and the cursor's decoded values. Today "after" always uses GreaterThan and "before" always uses LessThan. That is only right for ascending keys. With descending keys, the rows that come after a cursor have smaller keys, so "after" has to be LessThan and "before" has to be GreaterThan. HasAllSameOrder already guarantees that all entries point the same way, so I can read the direction from orderList[0].descending and swap the comparison. I guard with orderList.Count > 0 so an empty list does not index out of range. The mixed-direction branch in the else is separate and I am leaving it alone.

The Last handling calls q.Skip(arguments.Last.Value). That drops the first N rows instead of limiting the result to N, which is clearly not what "last" means. I will switch it to Take so the count bounds the page. Whether the query is also reversed somewhere so that Take really returns the trailing N rows still needs a look in the rest of the handler.

The cursor layout is a sequence of untyped values, decoded by position against _types. The encoder handles string, long, int, short, bool and DateTime, and the decoder's default case throws ArgumentOutOfRangeException for anything else. So any ordering on a double, decimal, Guid or enum column fails. I will extend the layout. A double is 8 bytes from BitConverter. A decimal is 16 bytes made of the four ints from decimal.GetBits, rebuilt with new decimal(int[]). A Guid is 16 bytes via TryWriteBytes, read back with new Guid(span). I will update the doc comment on CursorFormatter to match, since it is the only description of the format.

For enums I would rather not add byte formats. I will write an enum as its underlying value, using Convert.ChangeType with Enum.GetUnderlyingType, so it goes through the existing int, long or short branch. On decode, the switch probably keys on the type code of _types[i]. For an enum that yields the underlying integral code, so the existing case reads the number, and I then wrap it with Enum.ToObject so the value has the enum type the key expression expects. A Guid has no dedicated type code and falls under Object, so I add a case for TypeCode.Object guarded by _types[i] == typeof(Guid). Other Object types still fall to the throw.

There are edge cases. Enums backed by byte, sbyte, ushort, uint or ulong would still hit an unsupported branch, because only long, int and short are encoded today. I should confirm whether that matters here. The encode buffer's size also needs a check: decimal and Guid each add 16 bytes, and if the buffer is sized from a fixed estimate, a cursor with several of these keys could overflow it. Everything stays in machine byte order, as the existing format already does. A DateTime still loses its Kind, and that is unchanged.

Tests should pin down the following. With a descending single-key and multi-key order, "after" returns the rows that follow the cursor and "before" returns the ones that precede it, with no overlap across pages. Last N returns at most N rows. Each new type survives a round trip: a double (including a negative value), a decimal with a scale, a Guid, and an int-backed enum, which must come back with the enum type. A cursor mixing these with a string must also decode at the correct offsets.